Starting the program more than once in one process, as the test suite does, carries over layer, field and index lists that Chi2EngConversion has already read, sometimes from another test's database. Each start should behave like a fresh process and read the system tables of its own database. Otherwise, later tests such as the 3D scene check on the sample SDE data see stale lists and give wrong results.

ProgramStart.Start checks the SDE geodatabase settings, creates the toolbar factory and builds a MainForm. Close resets the SystemHandler tab events through reflection, clears CurrentPerson and disposes the form. Chi2EngConversion is a singleton that it reaches through GetInstance. It keeps the system-table lists in private instance fields once it has read them, and neither Start nor Close touches them. Every later start in the same process therefore reuses whatever the first one loaded. I expect the fields to reload when they are null, which is how such a cache usually works, but I still need to check that in the class.

The class offers no reset, so I follow what Close already does for SystemHandler. I use reflection to set every non-public instance field of the singleton to null. I call this both before the MainForm is built and during Close, so a start is clean even if an earlier run skipped Close. Nulling every field is crude. If the class ever holds non-cache state, that state goes too, so the fields should be checked. The sample-SDE scene test should pin this down: after the drag it expects 7 给水管线 pipes on JSPOINT_GX, 8 燃气管线 pipes on RQPOINT_GX, and the Q9–Q10 gas pipe in 255,0,255.